Payment notices built by the fee notice generator come out wrong in several ways. When a customer's fee rows wrap around, the last row can be folded into a run with the first one, producing a merged line with the wrong dates and degrees. The prior arrears figure is summed from the due amount instead of the outstanding debt. On multi-page notices, the amount threshold that decides whether a notice is stored is checked against a partial total, so pages get kept or dropped inconsistently. Names or print text containing characters like "&" or "<" also break the report XML. All of these should be corrected.

The row-merging loops pair each row with its successor `iNext = ii + 1`. For the last row there is no successor, so `iNext` wraps to 0 and the last row is compared against the first. If the first row's start date equals the last row's end date, or falls on the day after it, the continuity test passes. The last row then stays in the open run instead of closing it. The comment even says the last row "can match the first one". That is never a real continuation, so the fix is to make the date test fail whenever `iNext` is 0. The same test appears twice, once for the plain fee lines and once for the metered lines with `strDueDateqd`. Both need the same guard, otherwise the two branches disagree. I keep the wraparound itself, because other reads of row `iNext` probably depend on a valid index, and only refuse to treat it as continuous. A one-row table is the edge case. There `iNext` is 0 on the first pass, so the row is compared with itself. With the guard it always closes its own run.

The arrears total `deQQmoney` sums `DueAmount` over `dt2`. The figure printed as `qqqf` is meant to be the amount still owed, which is the `DebtsAmount` column. I switch the column and correct the comment. I still need to confirm that the query filling `dt2` selects `DebtsAmount`.

The threshold check has a structural bug. `deyje` is declared outside the page loop and grows as each page's lines are added. On page j it holds only the lines up to that page. The `strCompSymbol` switch compares `deAmount` against that partial sum, so with ">=" the early pages of a large notice can be skipped while later ones are inserted. The decision belongs to the notice as a whole. I compute `deTotalAmount` once, before the page loop, by summing `je` over every row of `dtDetial`, and use it in all four cases. I leave `deyje` alone because it still accumulates inside the loop and may feed printed totals. Symbols other than the four listed still store nothing.

The XML is built by string concatenation. Free text such as `CommName`, `CustName`, `RoomSign`, the fee name `fymc`, `PrintContent` and `strCommName` goes in verbatim, so an ampersand in a community name yields malformed XML that the report side cannot parse. I add a small private static helper that wraps `System.Security.SecurityElement.Escape`. It handles the five markup characters, and it returns null for null input, which concatenates as empty text. For the recipient line I escape the concatenated name text, not the literal "致：" prefix. `PrintContent` and `strCommName` appear in three separate branches, and every occurrence must be covered, otherwise some pages will still break. The numeric and date fields like `qj`, `qd` and `je` come from formatted values and probably need no escaping, though the columns after `qj` are worth a check.

Some of this stays as it is. The page layout, the six slots per page and `InsertReportPayment`'s arguments do not change. The stored XML differs where escaping applies, and also in the merged lines and the `qqqf` figure.

Tests should cover several cases. One has two rows where the last row's end date adjoins the first row's start, and expects two separate lines in both the plain and metered branches. One has a single-row table. One has arrears rows whose `DueAmount` and `DebtsAmount` differ, and expects `qqqf` to follow the debt. One is a multi-page notice whose whole total meets a ">=" threshold while the first page alone does not, and expects every page to be stored. The last has names and print content containing "&" and "<", and expects well-formed XML that reads back to the original text.